A Narval placed while the ship's special ability is already active ends up at the wrong speed. It should move at its normal speed once the ability wears off, just like enemies that were present when the ability started. Today a late arrival is not reliably restored, which leaves the game inconsistent.

The existing test docks the ship and fires "SpecialAbilityIsLive". It then checks that a Narval already in play is slowed to half speed and pushed downward, and that after the ability ends it is back at full speed and InUse is false. Nothing covers an enemy that appears while the ability is running. The slow-and-restore logic probably acts only on the enemies that exist when the ability fires, so a late spawn is never handled correctly. It either misses the restore or gets "restored" from a state it never entered.

I want the restoring step to leave a late enemy at its own normal speed. Matching the speed it had on arrival is not enough. The test places a second Narval one frame after activation and asserts that, after 3.5 seconds, its x velocity equals speed, the same as the original Narval. I don't assert anything about the late one while the ability is live. That behaviour is a separate question and I don't want to pin it down here.